The syntax preview editor adds its highlighting rules directly to the main rule set of the cached, theme-wide highlighting definition. Every instance built from the same theme therefore piles its rules into one shared list. Each editor instance should keep its own rules.

Right now `_mainRuleSet` is assigned `_source.MainRuleSet` directly. `_source` comes from `GetStaticDefinition`, keyed by the "Themes/{SkinId}/HighlightingSyntaxPreviewST.xshd" path, and it is probably cached and shared. Any rules this class later adds through `_mainRuleSet` land in the shared definition. So each new preview instance adds to the same list, and rules from earlier instances probably leak into later ones and duplicate. The variables text editor and the global defines editor have the same pattern, so I'm fixing all three the same way.

I'll assign `_source.MainRuleSet.ShallowCopy()` instead. That extension lives in Jalvador.SharedLibrary.TextEditing, so this file needs that using directive. A shallow copy should be enough if the rule lists are copied and the individual rules and spans stay shared, but I still need to check what ShallowCopy actually copies. I also need to check whether `_source` itself is given the copy for highlighting. A test should build two instances from the same theme and assert that the cached definition's rule set is unchanged and each instance keeps its own rules.